The audit-time overlap check on apply-rule bills has two problems. First, a bill that is already audited (status C) gets compared against itself, so its own rows show up as overlapping and produce false errors. Second, when several bills are validated in one batch, every overlap error is attached to the first bill in the batch instead of the bill that actually conflicts. Users then see errors on the wrong document, or on a clean one. Each bill should only be checked against other audited bills, and its errors should land on that bill.

The validator goes through each entity, takes its Id as topFID, and builds a CTE from that bill's unexpired entries. It then joins that CTE against every audited bill in the same organization with matching store and overlapping dates. The comment already admits the weakness: the CTE carries no FEntryID, so the bill's own rows are not excluded. In most cases the bill being validated is not yet audited, so this does no harm. But if the bill already has FDOCUMENTSTATUS = 'C' (for example on re-audit or some other path that runs this validator), every row matches itself and an error comes back. The simplest exclusion is at the bill level. I add TSC.FID <> {0} to the WHERE clause, reusing the topFID argument that is already passed into the format string. This is simpler than threading entry IDs through the CTE. Overlaps within a single bill are probably a separate concern, so bill-level exclusion is what I want here.

The second bug is in the error call: validateContext.AddError uses dataEntities[0].DataEntity even though the loop variable is exEntity. In a multi-bill batch, errors for bill two or three end up on bill one, and the bill that actually failed may still pass. Switching the call to exEntity.DataEntity fixes that. The ValidationErrorInfo already uses exEntity.DataEntity[0] for its id, so after the change both point at the same bill. I also update the comments so they describe the new behavior.

Tests should cover three cases. An already-audited bill with no other overlapping bill should produce no errors. A batch of two bills where only the second overlaps an audited bill should put the error on the second bill. A genuine overlap with a different audited bill should still be reported, with the row index fseq-1.